The platform and device-type conditions have no test showing that they answer for whatever platform the host reports. I want coverage proving that these conditions follow the platform the test host sets, and that each flips correctly when that platform changes. This keeps regressions in either from going unnoticed.

Only a test is being added, so the work is pinning behaviour rather than fixing it. I set up two askers through Rig.Asker: a PlatformCondition targeting RuntimePlatform.Android and a DeviceTypeCondition targeting DeviceType.Mobile. Then I step the StandIn host once. Before any platform is set on StandIn, both should answer "no". That shows neither condition falls back to a matching default.

Next I set StandIn.Platform to Android. Both should answer "yes passed:". Then I switch to IPhonePlayer. The platform condition should drop back to "no", while the device condition should still say "yes passed:", because iPhone is also a mobile device. That last case is what separates an exact platform match from a device-type mapping, so it is the key assertion. I am assuming here that StandIn maps platforms to device types and that Rig.Answer re-evaluates on each call. Both assumptions probably hold but still need checking. No production code should need to change.